In the container workflow activities, calling EvaluateCondition1 or EvaluateCondition2 before Initialize has run, or after a condition failed to parse, throws a null reference exception. A missing or unparsable condition should count as not met (false), so workflows keep running instead of crashing.

Today EvaluateCondition1 sets ConditionExpression1.Context and returns ValueAsBool with no check. The existing comment already says the expression is only built by Initialize, and that it is null if evaluation happens earlier or the parse failed. In that case the property access throws a null reference. EvaluateCondition2 has the same gap with ConditionExpression2. An unbuilt condition is best read as "not met", so I return false early when the expression is null. Another option is to throw a clearer exception, but that still stops the caller, and the goal is for the workflow to carry on.

The same pair of methods appears in other activity classes. I give them the identical guard and change their summaries from "throws" to "gives false". In this file I extend the comment to state the false result. Tests should cover three cases: with no Initialize, both methods return false and do not throw; with a condition that fails to parse, they also return false; with a valid expression, they still return its ValueAsBool for the given context.